The download manager reads its video service credentials (user id, secret key, read token) directly from the application's config file, while the rest of the app is moving to a shared global settings holder. These reads need to go through that shared place instead. Separately, the completion and error callbacks from the download library check whether the reported video is the current download outside any lock, then clear it under the lock. A callback racing with the queue can therefore clear a download it no longer owns. The check and the clear should happen as one atomic step.

Right now the DownLoadManager constructor passes ConfigurationManager.AppSettings["VideoUserId"], ["VideoSecretkey"] and ["VideoReadToken"] to ClassDownLoad.CreateInstance. I switch these to Gload.VideoUserId, Gload.VideoSecretkey and Gload.VideoReadToken. After that nothing else in this file appears to use System.Configuration, so the using goes too. I still need to check that Gload exposes those three members and fills them before the manager is built. If it loads them lazily or later, the download library would get nulls.

The race sits in ClassDownLoad_OnDownloadCompleted and ClassDownLoad_OnErrorInfo. Both read current into a local and compare its VideoID without holding the lock on queue. Then they take the lock and set current to null. Between those two steps the queue-processing code can move current on to the next file. A late callback for the old video would then null out the new download, and that download might never get its own completion handled. The fix is to do the comparison and the clear inside one lock(queue). Both handlers need exactly the same logic, so I'm pulling it into a small private helper that returns true only when it actually ended the matching current download. Each handler returns early when the helper returns false. Doing this in a helper keeps the two handlers from drifting apart, which is better than copying the lock block into each one.

Edge cases: current is null, or a stale videoId arrives. In both, the handler should bail without touching any state. The code after the early return stays the same. In the completion handler that is UpdateXml and the OnDownloadCompleted event; in the error handler it is the OnErrorInfo forwarding. A test should check three things: a callback whose videoId doesn't match leaves current untouched, a matching callback clears it exactly once, and a second identical callback is a no-op.